The script/trace editor in the solution result pane has three problems. First, opening a file strips genuine blank lines, so "a\n\nb" shows as two lines, and saving then writes that damaged text back. Second, pressing Delete changes the text but does not mark the file as modified, so the change is never saved. Third, saving writes to whichever list entry is currently selected rather than to the file actually open in the editor, which can overwrite the wrong file. Files should load with every line kept, Delete should count as an edit, and saving should always target the open file.

When a file loads, the text goes through Replace("\r","\n"), then Replace("\n\n","\n"), then Replace("\n","\r\n"). It is applied to both textBox1 and scintillaEditor. The middle step exists so the CR+LF pair, which the first step turns into two LFs, collapses back to one. But the step cannot tell a doubled LF made from CRLF apart from a real blank line, so every genuine empty line disappears. A file like "select 1\n\nfrom dual;" loses its blank line. Since saving takes scintillaEditor.Text, the damage reaches disk at the next save.

The fix is to treat CRLF as a single unit first. The order becomes Replace("\r\n","\n"), then Replace("\r","\n") for any lone CRs, then Replace("\n","\r\n"). "a\r\nb" still ends as "a\r\nb". Lone CR and lone LF files still become CRLF. Blank lines survive whatever their line ending. I considered a regex on \r\n|\r|\n, but the three-step chain has the same effect and keeps the style of the code already there. The same expression goes into both the textBox1 and editor assignments, and the comment there should be rewritten because it currently describes the blank-line loss.

The modified flag is set only through the KeyPress handler, textBox1_Keypress. Delete raises no KeyPress, so deleting text leaves _bModified false and the save path skips writing. I will add a KeyDown handler that checks for Keys.Delete and forwards to textBox1_Keypress. It must be wired on both textBox1 and scintillaEditor, since both already share the KeyPress handler. It passes null as the event args. That is acceptable only if textBox1_Keypress never reads e, so I still need to check its body before relying on this. Backspace does raise a KeyPress, so only Delete needs this handling. Paste through the context menu, or text changed in other ways, is probably still not caught, but that is outside this change.

In the save routine, the target path comes from (string)listView1.SelectedItems[0].Tag. Its own comment admits this matches the open file only while the selection has not moved. It also throws if nothing is selected, although the surrounding try probably swallows that. The load path already records _strCurrentFile = pstrFile, so saving should use _strCurrentFile. Then the editor text always goes back to the file it came from. The comment needs updating to match.

One edge case is a save with no file loaded. _strCurrentFile would then be unset, but _bModified should also be false, because the editor starts disabled and is enabled only after a successful load. A mixed-ending file such as "a\r\n\nb" now keeps its blank line, which is the intended reading.

The UI test that writes create_db.sql should use content with a blank line, "select 1\n\nfrom dual;". It should assert that the editor shows "select 1\r\n\r\nfrom dual;", which pins down both CRLF conversion and blank-line preservation. It would also be worth testing that a Delete key-down marks the file modified, and that saving after the selection changes still writes the originally opened file.